The users list and the state-change info file are looked up under a lowercase "mdenet_ini" folder below the server's bin directory. The folder is named in uppercase ("MDENET_INI"). Every place that builds this path should use the real folder name, so the files are found wherever names are case-sensitive.

Today, when lblUser is shown, the code checks File.Exists on BinDir + "\\mdenet_ini\\users.txt". If the file is there, it opens it with an iso-8859-15 StreamReader and collects names line by line. A read error is swallowed, and the names read before it are kept. The path literal appears twice, once in the existence check and once in File.Open. Both must change together, or the check passes and the open fails, which that try would hide. On Windows the case does not matter. Where the file system is case-sensitive, or BinDir points at such a share, the lowercase name probably misses, and the user list just stays empty.

I could pull the folder name into a shared constant. For now, though, I'm only correcting the literals so they match the real folder. sendStateChangeWithMoreInfo gets the same fix for StateChangeMoreInfo.ini. Any other references to mdenet_ini still need a look. A test should place users.txt under an uppercase MDENET_INI on a case-sensitive path and check that the names load.